The in-game test helper the integration tests use to drive play is named for gathering, but the suites use it for much more: standing a player somewhere, spawning creatures and stations, finding prefabs nearby, handing out items, pressing inputs and skipping game time. Reading "Gather.Spawn" beside a creature-killing test or "Gather.Skip" in a station test gives the wrong idea of what the helper is for. I want one general play-driving helper with names that say what each call does, and every test suite, including the sulfur spawn and drop tests, moved onto it.

Today the sulfur tests call the gathering helper for everything. The geyser and draugr-pile test stands a player with `Gather.Stand`, runs the game, counts `GP_SulfurousMud` and `Spawner_DraugrPile` with `Gather.Near`, moves the player away to unload the ruin and back to check nothing is added, and releases the player with `Gather.Leave` in a `finally`. `SulfurFrom` spawns the creature with `Gather.Spawn` before hitting it with a huge blunt `HitData`. The Blob, Oozer and Writhan tests follow the same stand, act and leave pattern, restoring `KillSulfurChance`, `WrithanSulfurChance` and `EnableSulfur` before they leave.

The trouble is naming, not behaviour. Half of these calls have nothing to do with gathering; a test that kills a Blob should not read as if it were picking something up. Other suites show the same strain: leaching-vat and powder-mill tests call `Gather.Skip` to move game time, bucket tests call `Gather.Press`, and the cave test calls `Gather.Door`. I am renaming the helper to `Play`, since it drives play in general, and at the same time making the names that stay ambiguous say exactly what they do.

`Stand` becomes `StandToGather` and `Leave` becomes `LeaveGathering`, so the pair reads as an entry and an exit and signals that the player is set up for interaction and must be released. `Near`, `Spawn`, `Use`, `Give` and `Count` keep their short names under the new class. `Skip` becomes `SkipMinutes`, because station tests pass values such as `VatBaseMinutes - 1f` and the unit should be explicit. I am also adjusting the helper signatures as I go. `Give` now takes an optional count and a named `equip` argument, so bucket tests write `Give(p, "GP_Bucket", equip: true)` instead of passing a bare `1, true`. `Press` now takes the frame and a duration. `Door` is used only by the cave tests, so I am moving it into that test class.

I considered keeping `Gather` as a thin alias that forwards to the new helper, so each suite could move over separately. I am rejecting that. It is test-only code, the callers are few and all within the test project, and leaving two names for the same operations would keep the confusion this rename is meant to remove. A straight rename across every suite is cleaner and lets the compiler catch any caller I miss.

In this file the edit is mechanical: the `StandToGather`, `Near`, `Spawn` and `LeaveGathering` calls change, and the assertions, positions, radii, timings and settings restores do not. What matters is that every `finally` still releases the player after the settings restores, so a failing assertion does not leave a player standing for the next test or leave kill chances at 1. Beyond this file, the guano, cave, station and bucket suites all need the same change, and the old helper type probably has to go once nothing references it.

No new test is needed, because the behaviour does not change. The existing suites are the check: they should compile against the new names only, and they should pass with the same expectations as before. That covers mud counts per geyser and per draugr pile, mud staying under water within 15.5 of a pile, no extra mud after the ruin unloads and reloads, a Blob dropping one or two Sulfur at full chance, and none when sulfur is off.